The same "smallest and largest finite value, or 0 to 1 if there is none" scan is written out separately in the histogram analysis, the bicluster and hierarchical-cluster views and the profile result. Each copy can drift from the others, and the histogram's copy differs slightly in shape. I want one shared way of finding that range, used by all of these views, with each keeping its own behaviour. I also want the histogram and PCA analyses written in the same property style as the other plugins, and the histogram, Venn, volcano and sequence-logo analyses to stop linking to the external documentation page.

Today HistogramAnalysis.GetParameters calls a private GetRange that loops over every row and every expression column, reads each cell as a double through the indexer, and skips NaN and infinities. If nothing is left, it falls back to 0 to 1. If min equals max, it widens the range by 0.5 on each side. The bicluster and hierarchical-cluster GetMinMaxValue methods and the profile result's GetValueRange carry the same scan and the same 0-to-1 fallback. They iterate floats, either from ExpressionValues, from a data array, or cell by cell. Four copies of one rule is the real problem: a fix to one would not reach the others.

I'll put the scan in one small internal static helper under PluginBasic.Util. It takes an IEnumerable, walks it as floats, skips NaN and infinities, and returns 0 and 1 when nothing is finite. Taking IEnumerable lets both mdata.ExpressionValues and the hierarchical view's data go in unchanged. I still need to confirm that both of them enumerate floats, because the foreach casts each element to float. The histogram's cols covers every expression column, so scanning all of ExpressionValues covers the same cells. I'm not adding a column-subset overload, since no caller needs one.

The single-value widening is specific to the histogram, which needs a non-empty bin range. The cluster views never widened, and the profile view handles a flat range with its own margin of 1. So the widening stays inline in GetParameters, after the shared call, and the helper remains exactly the rule the other three already share. The profile view currently gets its bounds through result.GetValueRange as floats. It will call the helper directly on matrixData.ExpressionValues and switch min, max and margin to double, and GetValueRange goes away.

Edge cases follow from the order of operations. An all-NaN matrix gives 0 and 1, which are not equal, so no widening happens and the histogram defaults stay 0 to 1 as before. A matrix with one distinct finite value gives v - 0.5 to v + 0.5. Infinite values are ignored everywhere. Alongside this, I'm rewriting the metadata properties of HistogramAnalysis and PcaAnalysis, plus PCA's Heading, from expression bodies to block getters to match the rest of the plugins. Their Url and those of the Venn, volcano and sequence-logo analyses become null, as PCA's already is.

A test should fix the helper's contract: mixed finite, NaN and infinite values give the finite extremes, and empty or all-NaN input gives 0 and 1. It should also check that the histogram's default Minimum and Maximum widen a constant column by 0.5 on each side while the cluster views return the raw equal bounds.